Job 18 on the jobs list has no test. When a user selects a hook, the properties panel should show where the hook sits, for example its X position in millimetres. Editing the hook's constraint name there should rename the joint it belongs to. Without a test, a break in either behaviour would go unnoticed.

The joints/cables job tests already cover hinging and prismatic joints through helpers like OpenAndSplit and Hinge. Nothing checks the property displays that show up for a hook. I'll add a Job 18 test that splits, hinges, and picks the first hook object via TestHost.Objects with CustomWrapper<HookWrapper>.Type. It then looks displays up by type name in Application.PropertyDisplays rather than referencing the classes directly. I'm probably choosing names over types because those display classes may not be reachable from the test assembly; that still needs a look. A small Func keeps each lookup short, and it needs the System import.

The position check asserts the formatted string "100 mm" from HookPositionXProperty. That depends on where Hinge places the hook, so it pins the units and formatting as well. The rename goes through SimplePropertyDisplay.SetValue inside WriteBlock.ExecuteTask, because document edits need a write block. The test asserts that SetValue returned true, then reloads with StructureUtils.LoadDynamicsObjects. It checks that there is exactly one constraint and that it is now named "Pivot". This confirms the edit reaches the joint and does not create a duplicate.